The mine window, mine range and teamkill window used when gathering death facts are hard-coded in the event code. The same rules live in the killer resolver, so the two can silently drift apart. Both places should draw these thresholds from one shared definition.

Right now, when a player dies, the loop over _mines flags MineNearby if a mine went off within 2500 ms and 6 units of the death point. A second check flags RecentPlayerHit if _lastHit shows a hit within 2000 ms. These facts go into KillerResolver.Resolve, which probably bakes in its own notion of these thresholds. Keeping two copies of the numbers invites a mismatch where the facts and the resolver disagree about what counts. So I want KillerResolver to own the values as named constants, and this code to reference them. Defining them only here would leave the resolver side still hard-coded.

The comparisons stay inclusive, <= on both time and distance, so only the source of the numbers moves. The comment above the mine check still states 2500 ms and 6 units. I should reword it so it does not go stale. Other call sites that use these numbers still need a look. A test should pin the boundaries: a mine at exactly the window and range still sets MineNearby, and a hit at exactly the teamkill window still sets RecentPlayerHit.